The list view code is tied to the concrete ListViewModel class. Helpers such as the scroll-position IsZero check only accept that class, and section models repeat list-model members on their own. Wanted: one shared list-model contract that sections and other implementations can satisfy and that callers can depend on.

Today IListViewSectionModel declares its own base list (IElement, IList<IListItem>, ISelectItem, IPostArrangeAction, IScrollableElement) and its own members: GetElement(int, bool), SeparatorModel, SetIndexOfSelectedItemWithoutSideEffects, SetMaxCellHeight and MinimumRowHeight. The concrete list model shares much of this surface but nothing ties the two together. So the IsZero extension on IListViewScrollPosition has to take the concrete ListViewModel. I plan to move those bases and members into an IListViewModel interface, probably a new one, and have IListViewSectionModel extend it along with the rest of its bases. IsZero then takes IListViewModel. GetRowIndexForModel needs checking, since it must accept the interface too.

Extracting the interface means the concrete model's public members have to line up with it. So I am giving NativeReload an optional forceFromScratch flag that it passes to the native list. I am renaming TryGetContext to TryGetSelectionHandler. AccessoryButtonTapped(int) now returns whether an IListScreenContext handled the tap. I am also adding GetCellsWithUpdates, plus CanDeleteRow and DeleteRow, which return false when no handler is attached. Every section model implementation and every caller of the renamed members must be updated. Tests should cover IsZero on an interface-typed model and the false results when there is no selection handler.